The subscription audit region detail collection has three problems. Its four-key Fill hides every Fill overload from the base collection, so callers cannot reach them through this type. The agency, country and state key columns are described as plain attributes, though they hold codes. And PropertyDescriptors resolves the API type through `Global.App`, which binds to a root-level `App` instead of the application object the sibling collections are meant to use. The base Fill overloads should stay available, those three columns should be described as codes, and the type lookup should match the other collections.

Today `Fill(AuditAgencyCode, AuditRegionCode, CountryCode, StateCode)` is declared `Overridable Shadows`. Shadows hides by name, so it hides every `Fill` the base class declares, not just one with the same signature. Anyone holding a `SubscriptionAuditRegionDetails` loses the inherited fills. I want the four-key overload to sit next to them, so I switch it to `Overloads`, which hides by signature only. `Overridable` stays. The other collections I'm touching (MeetingRoomScheduleMasters, PersonaSecurityAccesspoints, the GL revenue account view) get the same `Overloads` treatment on their Fill, so the pattern is consistent. I still need to check that no base method has exactly this four-string signature, because then `Overloads` would quietly hide that one.

In the schema, AuditAgencyCode, CountryCode and StateCode are marked `PropertyTypeEnum.Attribute`. They are code columns (AUDIT_AGENCY_CODE, Country_Code, State_Code), so I mark them `PropertyTypeEnum.Code`. The meeting room schedule collection moves its code columns from Value to Code in the same way. Whatever consumes PropertyType probably handles code lookups or validation differently. I don't touch AuditRegionCode's descriptor in this pass, and I should look at whether it needs the same treatment. Caption, IsRequired and the other settings stay as they are.

`PropertyDescriptors` calls `Global.App.GetAPITypeForInterface`. In VB, `Global.` is the keyword for the root namespace, so this does not reach what is probably a project type or module named `Global` that exposes `App`. Escaping it as `[Global].App` makes it an ordinary identifier. The other collections make the same substitution wherever they resolve list, item or descriptor types. I'm not doing a blanket replace, because `Global.TIMSS.Enumerations` really does mean the root namespace and must stay as it is. The FlattenHierarchy lookup of `PropertyDescriptors` on the resolved type is unchanged.

A test should check three things. Base-class `Fill` overloads can still be called on a `SubscriptionAuditRegionDetails` reference. The schema reports `Code` for the three changed columns. `PropertyDescriptors` resolves the registered type and returns its descriptors.